In the product filter window of a pharmacy, picking a criterion (such as Nom) or an operator (such as CONTIENT) in the filter grid does not work under Mono. The chosen value is never stored in the filter, and the cell keeps the focus. When the list drops down it also does not show the current choice. Users cannot build a filter like "Nom contains Amox". The grid should accept these choices, and a test should cover this.

The form's grid, dgvFiltresProduits, is bound to the filter list. Its criterion and operator columns are plain DataGridViewComboBoxColumn cells filled with Critere and Operateur objects. Under Mono, the combo cell hands back the displayed label string when an edit is committed, not the item behind it. The grid then cannot convert that string into the filter's Critere or Operateur property, so the commit fails and the cell refuses to give up focus. The editing combo also opens with nothing selected. Rather than changing the filter model to hold codes as strings, I will give both columns a custom cell template. Its ParseFormattedValue looks up the item whose ToString equals the formatted value, and it falls back to the base parse if nothing matches. Its InitializeEditingControl selects the cell's current Value in the editing ComboBox. The lookup depends on ToString of Critere and Operateur being the label shown, so that is probably worth confirming. The value cell in column 2 is swapped to a text box elsewhere and needs no change.

The test should drive the real form. It sets FiltresProduits from the node, calls initialiseComposants and shows the form. It then edits row 0 through the editing control: choose Nom, then CONTIENT, then type Amox. Each EndEdit must succeed, and the resulting filters must select exactly PH1-000, PH1-001 and PH1-004.